Opening the local DMP database fails when it is a freshly installed, empty base. The missing tables (StatutIns, Historique_MsSante, Historique_DMP, LogDMP) should be created with the same fields, types and text sizes as today. Each table should also get an N° counter so its rows can be read back in insertion order. The DMP state for a patient should still initialise when the identity base has no record for that patient, instead of crashing. This lets the local DMP features, and automated tests built on an empty base, work without a prepared database.

Today `creerTable` tries to open a snapshot on the table. If that throws, it runs a SQL `CREATE TABLE` built from a text definition such as "[N°] COUNTER, idPatient LONG, OID TEXT(64), …". Only StatutIns declares an N° counter. Historique_MsSante, Historique_DMP and LogDMP have no key column at all. Everything depends on the DAO engine parsing Jet DDL, including the bracketed "N°" name and the COUNTER and BIT keywords. When we open an empty base, as the new tests do, that path is the one that has to work. Relying on DDL text parsing there is fragile. The DAO layer the tests run against probably handles `TableDefs` and `CreateField` but not arbitrary DDL strings.

I would rather build each table through the DAO object model. `creerTable` keeps its name and receives the fields as a flat `ParamArray`: a name, a `DAO.DataTypeEnum` value, and a size only when the type is `dbText`. The loop steps by three for text fields and by two otherwise, so every call site must follow that pattern exactly. A missing size after a `dbText` would shift every later field or run past the end of the array. A field named "N°" of type `dbLong` gets `dbAutoIncrField`, which is what COUNTER meant. The DDL types map directly: LONG to `dbLong`, DATETIME to `dbDate`, BIT to `dbBoolean`, TEXT(n) to `dbText` with size n. The probe that opens the table stays as it is. On success it now exits early, so the build happens outside the `Catch`, and any error while appending the table is no longer swallowed by it.

I am also adding N° to the three tables that lacked it. Code that reads these tables, like `estInsQualifiePourPatientADate` for StatutIns, walks rows "in N° order". A counter on every table gives the history and log tables a stable insertion order as well. This only affects newly created tables. An existing base that already has these tables is left as it is, because the probe succeeds and we exit.

The second fix is in the routine that resets `statutDMP`. `teleservices_librairie.getInfosPatientBaseIdent(patient)` can apparently return Nothing, for example for a patient absent from the identity base. The test uses patient 42 with nothing behind it. Right now we dereference `infos.nom` straight away and get a NullReferenceException. Guarding with `IsNot Nothing` leaves `nom` and `prenom` with whatever values they had before that point, which I still need to check is sensible (probably empty), and lets the rest of the initialisation run.

Related work sits outside this file. `estInsQualifiePourPatientADate` had its `DateDiff` arguments reversed: it stopped on rows checked before dateRef instead of after. That is being corrected alongside. The test project also disables parallelisation, because the DMP library holds state in modules, including `dbaseDMP`.

Tests should pin down the following. Opening an empty `capsdicom.mdb` with `ouvrirBaseDMP` creates StatutIns. Rows can be added to it without supplying N°, since the counter fills it in. The INS status at a date then follows the last check on or before that date, with a patient that has no rows giving False. On the queue side, `estNouveauPatientDansDMP` must not throw for a patient unknown to the identity base. `getEtatDocumentDmp("20", "345")` should report `NonPresent` before anything is queued. Queueing a CDA document records its state, and the next send of the same document finds the instance it replaces, which exercises Historique_DMP as created here.